In the practice scene, several player animations fire again and again while their state stays active: take flag, successful flag, both Olympic running stages, create bomb, kick bomb and cancel take object. These actions are meant to play once per state change. Instead the trigger is re-sent and a new timing coroutine is started on every frame, which causes stuttering or replayed animations and a pile of overlapping coroutines. Each of these states should start its animation and timing exactly once until it is allowed to play again.

In the update logic, each of these branches is guarded by `AnimationEstado == N && !(PlayOneTime)`. It then sets a trigger or bool on `PlayerAnimator` and calls `StartCoroutine(MyCoroutine())`. None of these branches sets `PlayOneTime`, so the guard never closes. While `AnimationEstado` holds the value, the branch runs every frame. Triggers such as "SucesfullFlag", "BOMCreateBomb" and "BOMKickBomb" get re-armed constantly, and a new `MyCoroutine` starts each frame. If that coroutine resets `PlayOneTime` or changes the state later, which I still need to confirm, the many copies will also fire their resets at staggered times.

The fix is to set `PlayOneTime = true` in each affected branch, right before the coroutine starts. That closes the guard on the same frame the animation fires. I could instead set the flag at the top of `MyCoroutine`. But keeping it next to the guard it satisfies makes each branch obviously self-contained, and it does not depend on how the coroutine is written. I need to check `MyCoroutine` to make sure it is what clears `PlayOneTime` again. Otherwise these states would lock out every later animation. I also want to look over the other branches in the method for the same omission. The Olympic stage 2 branch clears "OLYRunning" and sets "OLYRunning2", and that behaviour stays as it is. Only its repeat firing stops.

A test should hold `AnimationEstado` at each of these values for several frames. It should check that the animator receives the trigger or bool once and that only one coroutine runs. After the coroutine finishes, entering the state again should play the animation again.